Importing cases from an Excel sheet puts values in the wrong fields. Phone, email, description and internal comments do not line up with the sheet's columns: one column is skipped and the last field is read from past the case layout. Imported cases should carry each column's value in the matching field, so imported data is correct without manual fixes afterwards.

The case import loop reads columns 9, 10 and 11 by literal index. After that it goes wrong. Phone is read from the cell at IMPORT_VENDOR_COLUMNS_COUNT, which is a vendor constant. Email comes from 14, description from IMPORT_CASE_COLUMNS_COUNT, and internal comments from 16. The sheet probably lays out phone, email, description and comments in order from column 12, so column 12 is never read. The cause is mixed-up indices and a constant borrowed from another module's layout. The vendor import is also being reworked so its email column sits at 3 and fax moves to IMPORT_VENDOR_COLUMNS_COUNT. If case phone stayed tied to that vendor constant, any change to it would silently shift case imports too.

I will use plain sequential literals 12, 13 and 14 for phone, email and description. Internal comments, as the last column, will use IMPORT_CASE_COLUMNS_COUNT. I still need to confirm that this constant equals 15, and check how it is used to validate the sheet width, so the read stays within the expected columns. A test should import a case sheet with a distinct value in every column and assert that each field gets its own value. It should cover the final column and make sure column 12 is not dropped.